Several comments in the settings snapshot record of SettingsViewModel still carry internal planning labels, such as "Phase B (v0.2.2)", "Stage 4" and "(v0.2.19)". These labels mean nothing to anyone reading the code today, and they go stale as versions move on. The comments should keep explaining why each field group is in the snapshot, but without milestone or version tags. Behaviour must not change.

The snapshot record in SettingsViewModel lists every setting that SaveAsync compares to decide what changed and whether the enrich ServiceProvider needs rebuilding. Comments group the fields: the per-field-pass enables and AI backend auth, the bulk-AI scheduling fields (AiProcessingScheduleMode and the window start and end), and the similar-to-track weights (WtGenre and the rest). Those comments carry "Phase B (v0.2.2)", "Stage 4" and "(v0.2.19)". The tags only describe when the work landed. They add nothing a reader needs and suggest a roadmap the code doesn't follow.

I could rewrite the comments entirely, or move that history into a changelog. That would widen a purely cosmetic change, though. I'll remove only the tags and keep the explanations: why the toggles must be in the snapshot, why the schedule mode is treated as global so a running scan picks it up, and why the default weights match the historic constants. On the weight comment, taking out the version means closing the sentence after "RelationshipDiscovery" and starting "Default weights…" as a new sentence, so it still reads properly. No field names, types or order change, so equality on the record and SaveAsync work exactly as before. There is nothing new to test beyond confirming the build is clean. Similar tags probably remain in other files, and they're worth a grep later, but this change stays scoped to this file.